If a stage battle's start request fails, the battle-start button stays locked until the view is reopened, and the player can't retry. Arena battles already allow a retry after a failed start. Stage battles should behave the same way, so a failed request doesn't strand the player.

The start handler guards against double-starts with HasStart. It returns early if the flag is set and sets it otherwise. The stage-battle branch sends its start request with only a success callback, which stores respone.BattleGuid in GameGloble.BattleGuid and calls LoadFightScene. Nothing resets HasStart on failure. The comment above the guard says as much: only Open clears the flag for a stage battle. The arena branch already passes an error callback that sets HasStart back to false.

I'll mirror the arena pattern and give the stage request an error callback that clears HasStart. I'll also update both comments so they no longer claim that only the arena failure resets the flag. Resetting on success isn't needed, since the scene change takes over and Open clears the flag again anyway. A test should pin down that a failed stage start lets a second tap send a new request. It should also check that a pending request still blocks repeat taps.